The user-state API and the claims-principal helpers still use the old "Selratia" prefix for group and permission checks (IsInSelratiaGroup, HasSelratiaPermissionForFolderType, HasSelratiaPermission). These should carry the "Colibri" naming instead, with unchanged behaviour.

UserStateBase implements IUserState and passes its group and folder-type permission checks through to the principal. IsInSelratiaGroup calls Principal.IsInSelratiaGroup. HasSelratiaPermissionForFolderType calls Principal.HasSelratiaPermission with the folder type's FolderReadWritePermission. The work is a plain rename to the Colibri prefix. The logic stays as it is: the same group id and the same permission value are passed through. Only the identifiers change. I am not keeping the old names as forwarding aliases, because that would leave two names for the same checks.

The members belong to IUserState, so every implementer has to be renamed in step, or the build breaks. The PDF-creator override, which always returns false, is one of them. The extension methods on the claims principal also get renamed, and so does every call site that uses HasSelratiaPermission directly. That includes the data browser, the view models, the importer and the static ClaimsPrincipalExtensions call. The namespaces and types that still carry "Selratia" probably stay as they are, since the rename is limited to these checks. Tests should confirm the renamed methods still return the same results for a given principal's groups and permission claims.